The core library does not build. The proxy lookup that never changes the stored mode refers to the proxy settings type by a namespace path that does not exist. The 64-bit OS check calls a WOW64 helper that does not exist either. Both should compile and behave as intended.

Two references in this part of Util are broken. The proxy lookup returns null, meaning a direct connection, when Common.ProxySettings is null or its Mode is NO_PROXY. It spells that enum as QuameLor.Core.Data.ProxySettings.ProxyMode. ProxySettings is declared directly in QuameLor.Core, so the Data segment does not resolve. The next branch already uses the short ProxySettings.ProxyMode form, so I use that form for the NO_PROXY test too. I don't add a Data namespace or an alias just to keep the long name. The enum's None alias equals NO_PROXY, so the comparison means the same either way.

The 64-bit OS check returns true for an 8-byte IntPtr, or for a 4-byte IntPtr when the process runs under WOW64. It calls OSIs64BitMODE_IN_WOW64(), a name that is unclear and does not resolve. The fix is to call IsWow64() with the same logic. I still need to confirm that IsWow64 exists elsewhere in Util, is static and returns bool. A test should pin down three cases: null settings and NO_PROXY each give null, and a 64-bit process reports a 64-bit OS.